Two data-access classes, dtPedido and dtSolicitudPremio, each carry a private copy of the same helper that builds a parameterized ADO command from SQL with ? marks. The copies already bind values differently. I want one shared version that every data class uses, so binding stays consistent.

Today dtPedido binds Nothing or strings as adVarChar, with Nothing sent as an empty string. It binds Decimal or Double as adDouble and everything else as adBigInt. dtSolicitudPremio binds strings as adVarChar and everything else, Nothing included, as adInteger. I am moving the dtPedido version into the shared module as a Public function and deleting both private copies. The existing unqualified calls, such as the one in dtPedido's Abrir, then resolve to the module function. I pick the dtPedido form because it covers more types. An integer bound as adInteger can overflow, while adBigInt cannot.

Switching dtSolicitudPremio to this version changes its behaviour. Integers go as adBigInt, decimals as adDouble, and Nothing becomes an empty string instead of a null integer. Its queries need checking against those types. I also need to search for other classes that still declare a private Comando, because one would shadow the module function. A test should pin the parameter type chosen for String, Nothing, Integer, Long, Decimal and Double, and check that an empty string gets size 1.